The divine beast window has no strengthen tab. Players cannot feed soul essences from the beast bag to raise the level of the souls their active beasts wear. The window should offer that tab, with the beast item's red point pointing players to it when material is in the bag.

UIPathData maps sub-panel ids to a prefab name and a resource path. Under the ShenShou group there is only 2901, ShenShouUnitUILogic, so the beast window has nowhere to load a strengthen page from. The soul-strengthen sub-panel needs an entry next to it: 2902, ShenShouEquipUILogic, at UI/ShenShou/ShenShouEquipUILogic. That follows the numbering the neighbouring entries use. The tab setup in the beast root and the logic class itself are separate work, and I still need to check that the prefab exists at that path.

One side effect: when strengthen material is in the bag, the window opens on the strengthen tab. So the existing beast-unit test has to click the first tab before it looks for the unit grid. A new test should cover the main flow. It picks a soul and then an essence, checks that the "+100" exp preview shows, and checks that CG_StrengthenShenShouItem_Ask carries the soul Guid and then the level rise. It should also cover a capped soul, where the MaxLevel marker shows and picking an essence raises tip 7104.